Searching toll plazas by example does not narrow the results by the fields filled in. The toll-plaza data access should filter by plaza name, latitude and longitude when these are set on the example object, so callers get the matching plazas instead of an unfiltered set.

PedagioDAL today only has a constructor that passes TipoContexto.DataCenter to BaseDAL, so any query-by-example goes through the base class's default getWhere. That probably contributes no entity-specific conditions, which is why an example PedagioTO does not restrict the result. The other DataCenter DALs are getting the same override, each building on the incoming expression with LinqKit's And. I follow that pattern rather than writing a separate query method, so callers keep using the same base API.

The "is it set?" checks matter. NOME_PRACA is used only when it is not null or empty. LATITUDE and LONGITUDE are used only when they are nonzero. That means a real coordinate of exactly zero cannot be filtered on, which I accept for this data. Coordinates are compared with exact equality, so a test should pin down that an example with only a name filters by name alone. It should also check that a blank example leaves the incoming whereClause unchanged. The file needs System and System.Linq.Expressions for the signature.